In the section-cut diagnostics, the lambda that checks whether the cut position falls inside a corner-round span names its parameter `zz`, which says nothing about what it holds. Readers of the `cut_on_round` check should see at a glance that each element is a span with lower and upper bounds.

When no clear position within 3 mm was found (`mt` is NaN), the code tests `rounds.Any(zz => here > zz[0] && here < zz[1])` to decide whether the cut position `here` lies strictly inside one of the round spans. If it does, it sets the `cut_on_round` warning. The logic is right, but `zz` is an opaque name. Each element is a two-value interval, a start and an end along the cut axis, so I'm renaming the parameter to `span`. That makes `span[0]` and `span[1]` read naturally as bounds.

I'm keeping the change to the name alone. I'm not introducing a named tuple or a record for the spans, because that would touch wherever `rounds` is built and is more than this needs. The comparisons stay strict on both ends and the message text stays the same, so behaviour is identical. Nothing new needs testing. Any existing test covering the `cut_on_round` message should still pass as it is.